The reset action in this component fires immediately without asking the user to confirm it. Also, removing a node hangs forever if the server reports an error, leaving the caller stuck. Reset should require confirmation, and a failed removal should report failure instead of hanging.

In the else branch of the reset handler, the code goes straight to SysGWSmartHomeUtility.SetWaitingCursor and builds the request callback, with no prompt to the user. A ResetConfirm helper already seems to exist for this. I'll call it first and return if the user declines. Putting the check before SetWaitingCursor means a cancelled reset never changes the cursor and never sends a request.

RemoveNodeAsync wraps RemoveDevice in a TaskCompletionSource. Only the success callback completes it, and the error callback is passed as null. So when the server errors, the task never finishes and the await hangs. I'll add an error callback that calls TrySetResult(false). I prefer this to TrySetException because the method already returns bool, and false fits what callers expect. TrySetResult also stays harmless if both callbacks somehow fire. The doc comment needs updating to match. I still need to check that callers handle false and restore the cursor. Tests should show that declining the confirmation sends no request, and that an error response makes the task return false instead of hanging.